When an INI file holds a number too large or too small for a setting's type, such as a huge value for an integer or byte setting, loading that setting throws and breaks reading the configuration. An out-of-range value should be treated as malformed, and the setting should fall back to its default.

ReadIni reads the key as a double through iniFile.ReadValue, using DefaultValue converted to double as the fallback. It then casts the result to T with Convert.ChangeType. When T is a narrower numeric type such as int or byte and the stored number lies outside its range, ChangeType throws an OverflowException. Nothing catches it, so one bad key aborts the whole read. The missing-key case already falls back to the default, so an out-of-range value should behave the same way.

I'll wrap only the conversion and catch OverflowException alone, setting CurrentValue to DefaultValue. I won't clamp to T's min or max, because that would quietly invent a value the user never wrote. I also won't catch every exception, because an InvalidCastException would mean a wrong T and should stay visible. The later IsKeyExists and WriteIni steps stay as they are. Because the key exists, the bad value is probably not rewritten. A test should store a value too large for an int setting and check that CurrentValue comes back as DefaultValue and ReadIni returns true.